The package test builds its second AppDomain on the test run's own base folder. That folder already holds telretia.dll, so the test never proves that the package supplies telretia.dll by itself. The domain should look like a real add-in folder, holding the loader, the Revit libraries and the probe assembly but no telretia.dll. That way a broken package fails the test instead of being masked by the build output.

Right now the test asserts that loader.dll and RevitAPIUI.dll are absent from the package folder. It then creates the "package" domain with ApplicationBase set to AppDomain.CurrentDomain.BaseDirectory. That directory is the test output, where telretia.dll sits next to everything else. Whatever PackageProbe loads can therefore resolve from the test output rather than the package, so the check proves little. I want the domain's base to hold only what an add-in folder holds: loader.dll, RevitAPI.dll, RevitAPIUI.dll and AdWindows.dll. It also needs the assembly that contains PackageProbe, found by its file name, or CreateInstanceAndUnwrap cannot find the probe type.

I'll create a uniquely named temp folder using a GUID, copy those files in from the current base directory, and point ApplicationBase at it. In the finally block, after AppDomain.Unload, I delete the folder. I catch IOException and UnauthorizedAccessException there, because a file still held open shouldn't turn a pass into a failure. The test should then show that telretia.dll really resolves from the package, and that the probe's expectations still hold with the stricter base.